Posting tax on a sale gives different amounts depending on whether that day's voucher already exists. In one branch the tax is computed on totalPrice3, while the other branches use totalPrice2. Also, one copy of the tax-posting block runs even when no voucher entry is meant to be created. The postings should be the same in every branch.

This code has three copies of the same creation-and-posting logic. The comment warns that they must be kept consistent, and two of them have drifted. In the copy around line 272, the tax block runs whenever bodyafpercent is greater than zero, with no check of isCreateTitr. It probably posts tax entries in cases where no voucher entry should be made. In the copy around line 395, the af == 1 case computes afval from totalPrice3 instead of totalPrice2, so the tax amount depends on which path runs for that day.

I'm patching each copy in place rather than merging the three into one helper. Merging would be cleaner, but it is a larger change to tangled posting code. I'll add the isCreateTitr guard and change the price field to totalPrice2, then update the comment so it no longer describes the mismatch. The af == 0 branches in each copy still need a check to confirm they also agree. A test should post the same row with and without an existing daily voucher and assert the tax amounts are equal. It should also assert that no tax line is written when isCreateTitr is false.